The invoice list only tells us how many invoices match a query. When we page through a customer's invoices, nothing gives the combined value of everything that matched, so the screen can only sum the rows on the current page. We want each list result to carry the total value of every matched invoice, whatever page is requested. We also want invoice numbering on delete covered. Deleting an invoice in the middle of the sequence must not let its number be reused. Deleting the most recent invoice should free that number for the next one.

The list path in the document data handler builds its result in ToDocumentList. It records the query, sets Total from documents.Count() over the whole filtered query, and then takes the requested page of rows. Nothing sums Value, so a caller who wants the grand total has only the rows of one page. I am adding a TotalValue beside Total and computing it from the same unpaged query, so it covers every match, not just the page. I select Value and materialise the list before calling Sum. That probably sidesteps doubts about the query provider translating a decimal sum, and it makes an empty match come out as zero. The result type and its interface need the new property too. I still need to check that nothing else builds these lists without setting it.

The invoice test creates two invoices for a fresh customer and lists them filtered on ContactId with a page size of 1. That page size is the point: a sum over the visible rows would give half the expected figure. The test checks that Total is 2 and that TotalValue is twice one invoice's Value. It first asserts that Value is not zero so the comparison means something. The list query and filter types probably need the Core.Helpers import.

I also want the numbering behaviour on delete pinned down, since it sits next to this work. I read the running number from the last four characters of DocumentSerial. After deleting an earlier invoice, the next one still follows the latest, so a gap in the middle is not refilled. After deleting the newest invoice, the next one gets exactly the same serial back. If that second expectation fails, the delete path's numbering needs a look before anything else.